This HTTP POST helper never releases the response it gets back. That holds after a successful call and also when the server answers with an error status. Under sustained use, connections can pile up and later requests stall. Every response, including the one attached to a failure, should be closed once it has been handled.

Right now the method creates an HttpWebRequest from posturl and gets a response from RequestBefore. It passes that response to ResponseAfter<BodyResponse<TReturn>> and returns the result, but nothing ever disposes the HttpWebResponse. When GetResponse throws a WebException for an error status, that exception probably carries its own Response object, and it is also left open. The catch block wraps the error in a plain Exception with the "HTTP通讯错误" prefix and rethrows, so the underlying connection probably stays tied up until finalization.

I'll wrap the successful response in a using block so it closes even if ResponseAfter throws. In the catch, I'll close the WebException's Response if there is one, using null-conditional access. A non-WebException, or a WebException with no response (for example a DNS failure), then passes through without trouble. The wrapping message and the inner exception stay as they are. A test should confirm that repeated calls, including calls that get error-status replies, don't exhaust connections.